When the generation control's summary level is 3 or higher and no initial NLP point has been kept, initializing the GPool algorithm tries to write the table comparing convex-relaxation variables with the NLP point anyway. That comparison has nothing to compare against and should be skipped. Initialization should still complete normally, e.g. on Haverly HP1 without an NLP point.

In the summary-writing branch that runs when SummaryLevel is at least 3, the code calls WriteCRcompareNLPtable unconditionally, then WriteWVarComparisonTable. The NLP comparison reads the kept NLP point, AlgNLPData.BestInitialPtArray. When the algorithm is created without an NLP solve, that array is probably null, so the high-detail summary breaks or writes nonsense. I'll guard just that one call on BestInitialPtArray being non-null, rather than lowering the summary level or adding a flag. The w-variable table stays as it is. Whether it also depends on the NLP point still needs a look, but the test below exercises it too.

The test builds Haverly HP1 with a GPoolGenerationControl at SummaryLevel 3 and passes false so no NLP point exists. It then runs InitializeGPoolAlgorithm and checks that AlgorithmInitialized is true and that the convex relaxation objective is 400 within Tol. Afterwards it calls FinalizeAlgorithm, so the whole path runs without the comparison.